The frontend code is full of explicit `(byte)` casts on values that are probably already bytes. Examples include the `CommandClass.Id` constants for MultiChannel, Basic and WakeUp, endpoint IDs, command-class key IDs, and a list passed to a collection constructor. These casts add clutter, make readers wonder whether a narrowing conversion is happening, and probably trigger redundant-cast analyzer warnings. I want these redundant casts cleaned up in the device-editing actions and the related model, manager and utility code. Behaviour must stay exactly the same, and the build should stay free of new warnings.

In the device actions, the command-class IDs pass through a `(byte)` cast at every use. This happens when `MultiChannel` is dropped from `EndPoints[0]` on a single-endpoint device, when the Basic config is found by comparing `ccc.CommandClassId`, when checking whether the edited model is Basic before `SetBasicMapping`, and when the WakeUp ID is passed to `proxy.EmulatedDeviceUpdate`. If those `Id` members are already `byte`, each cast is a no-op. It reads as if a wider value is being narrowed, which it isn't. I still need to confirm the declared type of each `Id` and of `CommandClassId`, `EndPointId` and `KeyId`. Removing a cast from an `int` would break the build at the byte parameters, or quietly change which `GroupBy` key type is used.

I'd rather remove the casts than suppress the analyzer rule in configuration. Suppression would hide real redundant casts elsewhere and leave the misleading reads in place. Changing the `Id` types is also unnecessary, because the goal is only to drop noise. The same pattern appears in sibling files, so I'm handling them together. In `GetNewEndPointId` the inner cast on `EndPointId` goes, but the outer `(byte)(... + 1)` must stay because byte arithmetic yields `int`. In the association manager, the list cast inside the target-typed `new(...)` goes. In the command-class list utility, `GroupBy` keys on `KeyId` directly, which keeps the grouping identical only if `KeyId` is already `byte`.

There is no runtime behaviour to change, so the main check is a clean build with the redundant-cast warnings gone. Beyond that, a test should still show three things. Deselecting down to a single endpoint removes `MultiChannel` and clears `MultiChannelSupport`. The Basic mapping lookup still finds the Basic config. The WakeUp update still sends its data under endpoint key `0x00`.